The Power BI export's Audit sheet reports wrong counts. The fail count shows how many checks were NotRun, and the warn count shows how many checks failed. The overall score and Pass/Fail result are built from the wrong bucket too. The summary row should reflect actual check failures so dashboards built on it can be trusted.

In the summary writer, `warn` is counted from checks whose Result is "Fail" and `fail` from those marked "NotRun". So the two buckets are swapped. `total` is `pass + warn` and the overall result is `warn > 0 || error > 0`. That works out the same numerically today, but only because of the swap. I'll make `fail` count "Fail" and `warn` count "NotRun", then build `total` and `result` from `fail`, so the names mean what they say. The score formula keeps its rounding half away from zero and its zero-total guard, and I'll update the comment's example to say fail instead of warn.

The test for RunPowerBiExport should pin this. On the Audit sheet, column 11 (fail_count) of row 2 should equal the number of rows on the checks sheet whose column 5 reads "Fail". That catches any later swap back without hardcoding a count that depends on the built-in checks.